Several paths in the worker app misbehave when the network is missing or the same action runs twice. Saving settings with no stored token while offline should fail with a clear alert that includes the network error. A new worker whose main screen first opens offline should still see the partner list once the network is back and they log in, not an empty picker. A pause should stay the newest entry when the job screen is shown again. Opening hours offline should show the error, and the filters should show nothing rather than old data. A second tap on login should not start another login.

In MainPage's login handler, btnLogin and btnHours are disabled only after the photo has been taken and processed by _imageService.ProcessImage. Until then, a second tap can start another capture. The finally block only disposes _cts and clears it, so the buttons are never turned back on there. I want both buttons disabled as the very first step, before the internet check and the capture. That means the finally block has to re-enable them, because the internet check and other early exits now leave after the buttons are already off. Disabling earlier without re-enabling in finally would lock the screen after one offline tap. Re-enabling only on the success path would miss the thrown and early-return cases. The finally comment should say it covers attempts that stopped early as well.

The other cases are mostly about what the app keeps or shows when a request can't be made. If there is no token and no network, saving settings should fail with "Postavke nisu u potpunosti spremljene / No network connection". When the main screen loads partners offline, it probably stores an empty list, and a later login then finds an empty cache instead of fetching again. The fix I'm aiming for is that a failed load caches nothing, so the next attempt still loads Grad Zagreb and Hrvatske ceste d.o.o. For hours, an offline load should raise the "Greška" alert and leave the filtered data empty, so btnPlaceno totals 00:00 rather than reusing the last result. I still need to look at where partners and days are cached to make those fixes in the right spot.

Pause ordering is a separate issue. After a pause is added, the list shows it on top. When the screen is built again from saved data, the sort probably puts it somewhere else. The expected order is the pause, then "end | 12:00", then "start | 08:00", with the total still 02:30.

The tests in JobTests should pin each of these down. The settings test adds a start with an empty token and the network off, and expects the network alert. The worker test goes through first-time setup, leaves the main screen offline, comes back online and logs in, then checks the partner picker. The pause test reopens the job screen and matches the order with a regex. The hours test turns the network off, expects the error alert, and checks that the paid filter shows 00:00.